Loading a back-up can lose the current properties. When there are already 16 back-ups and the user answers Yes to backing up first, no back-up is made, but the load still replaces Properties. It should stop with a message instead. Separately, the save-button cooldown timers never stop: each click leaves a timer that keeps re-enabling saving every few seconds.

TimerForSaveButton creates a new System.Timers.Timer of 5000 ms on each allowed save click. It sets AutoReset to true and never disposes the timer. So every timer keeps firing OnTimedEvent, and FreeToClick is set true every 5 seconds by every timer ever started. Older timers can end a newer click's cooldown early, and the timers pile up. I want one firing per click, so I will set AutoReset to false and dispose the timer inside OnTimedEvent, casting source to the timer. That handler runs on a thread-pool thread. Disposing there is fine because it still touches no controls. Keeping one timer as a field would also work, but it would change more than needed.

In the back-up load path, the Yes branch calls BackUpCurrentProperties and then goes on to delete Properties. At the limit, that helper probably refuses to make the back-up, and the load carries on anyway. Before that call I will check Directory.GetDirectories on "Back-Ups/" for a count of 16 or more. If so, I will show a message asking the user to delete a back-up first, and return, so Properties is left alone. A test should set up 15 back-ups and load one with Yes, which leaves 16 back-ups and the new Properties. A second load should then open a message box, leave the count at 16, and leave Properties unchanged.